The mission state and engineering fact type enums have accumulated aliases that make stored and displayed names unreliable. Fact types carry many synonym names for the same value, so a type written to storage or a timeline can come back under a name other than the one intended. Mission states list their aliases far from the states they belong to, which makes them hard to audit, and there is no name for a mission that is waiting on approval. I want canonical, predictable names for fact types, a readable state list with an approval-pending state, and unchanged numeric values.

Right now `MissionState` declares its seven canonical states (Queued through Cancelled) on one line and every alias in a block after them. `EngineeringFactType` ends with a tail of synonyms: MissionAssigned, MissionAccepted, MissionWaiting, MissionReviewReady, MissionCompleted, ReviewApproved, KnowledgeUpdated, VerifiedKnowledge, EngineeringDecision and ProgressReported. Each of them shares a value with a canonical member. When several names share a value, `ToString` is free to return any one of them. The SQLite operations store and the kernel probably persist and compare these names as text, so a fact recorded as Completion could be written back as MissionCompleted. I want one name per fact type. I keep VerifiedKnowledge, because callers appear to depend on it, and drop the other synonyms.

For `MissionState` I put each alias straight after its canonical member rather than removing the aliases, since they are widely used as input vocabulary. I also add ApprovalPending as another name for InReview. ReviewRequested goes away, and any caller still using it needs to switch to InReview. The ordering needs care. A canonical member with no initializer takes the previous member's value plus one. After `Created = Queued`, Planned becomes 1. After `Planning = Planned`, InProgress becomes 2, and so on to Cancelled at 6. In the fact type enum, Decision follows `VerifiedKnowledge = Knowledge` and keeps its old value. So no numeric value shifts, and integer-stored data stays valid.

Any code that names a removed fact type alias or ReviewRequested must be updated, and I still need to go through the store, the kernel and the project memory builders for such uses. Rows already holding a removed name as text would fail to parse, so the reader's handling of that needs a look. Tests should check that missions move Queued → InProgress → Done through the store with versions intact, that fact types round-trip under canonical names, and that the numeric values of existing states are unchanged.